The loan simulator gives wrong figures when a financing has no instalment left to fall due. That happens when every unpaid instalment is already overdue, or when the chosen date is later than the last instalment. In these cases a later simulation date can show a lower total than an earlier one. The capital can also show twice, once as the balance and again inside the interest. The simulator should still pick a sensible reference instalment here, charge late interest for the full period, and keep the total equal to balance plus interest. Clients use these numbers to decide how much to pay.

Right now the simulator picks its reference instalment in several places with the same pattern. It orders the schedule by FechaPago and takes the first entry due on or after the chosen date (CuotaPosterior) or strictly after now (UltimaCuotaCronograma). When nothing in the schedule lies ahead, FirstOrDefault returns null. The comment above CuotaPosterior even says so. Later code probably reads fields from these objects, so a fully overdue schedule, or a date past the final instalment, either fails or falls into a path that was never meant for a non-empty schedule.

The fix for the lookups is to fall back to the last instalment by date whenever there is no later one. That matches what the name UltimaCuotaCronograma already suggests. It is also what the variable is initialised to before the lCronicca.Count check. I prefer a null-coalescing fallback on each lookup to scattered null checks further down. That way every consumer keeps getting a real instalment, and the existing arithmetic stays the same. I apply it to CuotaPosterior, to the lookup in the non-empty branch, and to both lookups in the later block. The first of those two is overwritten right away by the one inside the if, but I keep them identical so they cannot drift apart. When the schedule is empty, LastOrDefault still yields null. The existing else branch already handles that case with "ListaCronogramaUltCuota", and I leave it alone.

The second problem is in the branch where the server's capital is folded into Intereses. There, textbox4 gets its compensatory factor from formPowValInt raised to fdiaselt0. But textbox2, the moratorium part, uses formPowValTMOelt0, and this branch never recomputes it for the current day count. It probably holds a value from another path or its initial value. As a result the late interest does not grow with the chosen date, and a later date can come out cheaper. I compute formPowValTMOelt0 from formPowValIntTMO and the same fdiaselt0, just as textbox4 does, before the _FlagCalc8515 check. When the flag is "N", textbox2 is still zero, so the extra computation only matters in the other case.

In the same branch, Intereses already includes calculosResult.SaldoCapital, while SaldoCapital keeps whatever it showed before. If the screen's total is balance plus interest, the capital is counted twice. Since the capital now lives in the interest figure, SaldoCapital should be set to "0" there. I also update the comment, which currently says SaldoCapital keeps its previous value.

On edge cases: a date exactly equal to an instalment's FechaPago still matches through >= in the first lookup. The DateTime.Now lookups keep their strict > comparison, so an instalment due this instant counts as past and falls through to the last one. I should still check that the session list behind TablaCronograma can never be null, because the fallback only covers an empty result, not a missing list.

A test should use a financing whose unpaid instalments are all overdue. It should simulate today and then one and thirty days later, asserting that the balance plus interest equals the total each time. The total should never decrease from one date to the next and should stay within a modest margin of today's figure, which catches a double-counted capital. A second case should take a financing whose last instalment falls before the furthest date allowed, simulate past it, and check the same sum.